The employee-portal control that handles travel-allowance requests cannot be compiled against the HG libraries the site is now built with. Its calls to the shared database and calendar helpers name their arguments, and those names probably no longer match the helpers' parameters. The control should build and behave exactly as before, including the weekend/non-working-day check on the start date, so the site can be built and tested.

In OnInit the control builds its Motor with a named certificado: argument taken from the session. The start-date check builds a UtilHGBD with motor:, calls CodCalendario with numVinculacion:, and calls EsNoHabil with codCalendario: and fecha:. C# binds named arguments by parameter name. If the referenced assembly declares those parameters under other names, the compiler rejects the call even when types and order are right. That is probably why the page breaks when the site is compiled.

Renaming parameters in the HG library is not mine to do, so I will pass the same values positionally. That depends on the order, so I need to confirm it in the assembly: Motor takes the certificate, UtilHGBD takes the motor, and EsNoHabil takes the calendar code before the date. The int and the date differ in type, so a wrong order would fail to compile rather than swap silently. I will leave CargarDatosEmpleado(codEmpleado:) alone, because it probably still matches SolicitudViaticoPrc, but I will check it. A test should load this control through the probe page and confirm that its Init runs without an error page, then report its type.